The fixed-asset UI tests call context functions by building the menu for a hand-picked set of objects and a category. No user ever reaches the functions that way. Activating an open item, assigning a depreciation basis, deleting an asset or its basis, adding a supplement and opening account monitoring are all exercised like this. A test can pass even when the window a user works in does not offer the entry on that row or node. I want these tests to go through the real windows: the management tree, the account monitoring grid and the preferences tree.

Today `ManagementSteps.Click(category, caption, objects)` builds the context menu items of a `ContextFunctionCategory` for whatever objects the test passes in. It picks the item by caption and posts the click. A second overload with a `wait` flag runs the click synchronously instead. `Activate` uses that flag. It puts together the open item, the proceeding and the acquisition configuration's contra account by hand, and then waits for `FormAccountMonitoringBooking`. `AssignBasis` goes further. It loads the asset's balances itself, the way the management window would, and pushes them into the asset. It then answers `FormChangeInValueBaseAssignment` with a date, a number of periods, the first linear function and an amount of 1200. Finally it polls `HasChangeInValueBase`.

The weakness is that the object tuple is invented by the test. Whether the management tree, the monitoring grid or the preferences tree actually hands those objects to the menu is never checked. The balance priming in `AssignBasis` shows how far this drifts from the real path.

I'll add a helper that opens the management window for the steps. It finds `_controlTreeViewAssessmentItems` and waits until the tree contains the item, because the tree probably fills after the form shows. It then selects the node, as a right-click would, and clicks the caption through `Base.Tests.ContextMenu.Click`. The tests for deleting an asset or its basis, the supplement and account monitoring switch to this helper.

`Activate` instead goes through the menu Verwaltung > Bewirtschaftungskonto nachhalten... in the management window. It waits for a `FormAccountMonitoring` that was not open before, then chooses the proceeding and the contra account in the two combo boxes. It waits for `_grid` to report `HasData`, so that an empty grid fails with the program's failure text rather than hanging. It finds the inner `C1FlexGrid` through a recursive walk of the controls and selects the row by the open item's number. The window list must be snapshotted before anything opens, so that both new forms are told apart from older ones. The monitoring window is closed in the `finally` along with the booking form.

For `AssignBasis` I'd rather not duplicate the dialog answering. There is probably already an overload taking the form, the asset, the dates, a plugin id and a further value. I'll reuse it with the first available function configuration's `PluginId` and close the management form in a `finally`. I still need to check what that trailing argument means compared with the old fixed amount.

With every caller now posting, the `wait` overload has no users left and goes. The plain `Click` stays, for cases where a list legitimately offers the entry. "Anlage anzeigen" on the main account is one, since the account management leaves managed account types out.

Deleting a proceeding moves to the preferences tree, through a helper there that selects the node and answers the dialogs. The creation tests built only on the synthetic menu need rethinking as well. The tests should pin down three things: that each entry is offered where the user looks, that the dialogs open from there, and that the effect lands, such as the deleted flag, the stored basis or the new asset.